When the app reads a GPU lighting zone's current effect back from the MCU over I2C, a lighting preview that is still running can send its own I2C transfers in between the write and the read-back. The readback then returns wrong effect data. The zone readback should finish as one uninterrupted exchange so the reported mode and settings are reliable.

Right now the zone readback writes seven zero bytes to the zone's mode register through Dlls_Nvidia.Nvpower_I2CWriteEx_many at address 0x60. If that succeeds, it reads eight bytes back, where byte 1 names the effect and bytes 2 to 7 hold its settings. The write and the read are two separate calls. A preview pass running on another thread can put its own transfer to the same device between them. The MCU then answers the wrong request, or the read picks up the other thread's bytes.

I'll wrap the whole write-then-read in lock (VM.I2cLock). That way the pair runs as one unit against anything else holding the same lock. Putting the lock on the if statement covers both calls and the parsing in one place, and nothing else in the method moves. Locking each DLL call by itself would not help, because the preview could still get in between them. The preview path probably needs to take VM.I2cLock too, and that still needs checking, as does whether I2cLock already exists on the view model. A test should run the readback while a preview loop is running and check that the effect byte comes back the same every time.